The scrollable panel lets the scroll root be assigned in the inspector and only builds one when nothing is assigned. I want every panel to always create and own its scroll root when it wakes. Other code should be able to read the root but not replace it, so panel setup is consistent and has no inspector wiring to get wrong.

Right now `UIScrollablePanel` keeps a serialized private `scrollRoot` behind a getter-only `ScrollRoot` property. `Awake` creates a "ScrollRoot" child only when the field is null, parents it to the panel, zeroes its local position and copies the panel's layer onto it. `SetScroll` and the method that reparents children all work on that field. I'll replace the field and its backing with an auto-property that has a private setter. `Awake` will then always create the child, parent it and zero its position.

I'm dropping the layer copy. Views come out of `UIViewManager.Create`, which calls `SetLayerRecursively` after `Instantiate`. `Awake` probably runs inside `Instantiate`, so the new root would get the view's layer anyway. Panels that are created some other way still need a check. Any prefab that had `scrollRoot` assigned loses that reference. The old object would become an ordinary child, and the reparenting loop would move it under the new root, so those prefabs need a look. A test should check three things: after `Awake`, `ScrollRoot` is a direct child at local zero; `SetScroll` sets its local position; and the reparenting moves every other child under it and skips the root itself.